The save-to-cache callbacks in the language loading code name their result flag `success2`, which reads like a leftover duplicate of an outer `success`. It makes the code harder to follow and easy to confuse with the load result. Rename the flag so it clearly means "the local copy was written", without changing any behaviour.

Two places pass an anonymous delegate with a string container and a bool to `Data.Utils.SaveLocal`. One caches a `LocalizedAppStringsModel` under a key built from "lexicon" and the language. The other caches the `List<LanguageModel>` under "langinfo". Both name the bool `success2`, probably to avoid shadowing an outer success variable. The name says nothing about what it is. The nearby comment even has to explain that false here only means the cache write failed, not the language load. Calling it `saved` says exactly that. It also stays distinct from any enclosing success name, so there is no shadowing.

This is purely a rename of a lambda parameter. Each delegate still branches on the flag the same way, logs the same error text, and in the language-info path still calls `responseHandler(false)` and returns. Nothing outside the delegates refers to the parameter, so no other code needs to change. The existing behaviour should remain covered as is. A compile check of both call sites is enough, and no new test is warranted.